Every polling model sets its finish-all counter twice per round: once from the full row count, then again from the rows actually matched to an inquiry. Each also repeats the same stop-and-wait pair before restarting. I want one counting point and one shared shutdown step, so the models stay consistent.

In UpdateList, each model sets _countFinishAll to the full list count under _lockCountFinishAll and calls FinishAll on an empty list. After building or reusing _cgiInq, it sets the counter again to rowNum, which is Math.Min of the array length and _cgiInq.Length, and calls FinishAll if that is zero. That second value is the one that matters, since only matched rows send requests and call FinishRow. The first assignment is always overwritten before any request goes out, and its comment wrongly says every row is counted. I will drop the early block and keep the rowNum block as the only place that counts. I will also reword its comment so it says the count is set before any request and that an empty round ends there.

One edge case changes: an empty list now goes through the _cgiInq setup before finishing, instead of returning early. I still need to check that this setup does no harm when there are no rows. StartPolling, and the other entry points that reset shared fields, all call _pollingManager.Finish() and then Wait(). I will put that pair into one FinishPolling helper on the shared base, keeping the same order, and use it in every model. A test should cover a list longer than _cgiInq, so that the round ends after exactly rowNum FinishRow calls, and an empty list, so that FinishAll runs once.